The test classes in the GxIAPINET test suite label themselves and their test methods with "Job N" numbers, such as "Jobs 5 to 8" or "// Job 6". Those numbers point to a numbering scheme the code does not explain, and they mean nothing to a reader. Comments and summaries should describe what each test covers, with no job references.

FeatureTests has a class summary that reads "Jobs 5 to 8: features of every type, feature callbacks, ports, feature files." It also has bare "// Job 5", "// Job 6", "// Job 7" and "// Job 8" comments above EveryFeatureTypeOnTheCamera, FeatureCallbackUntilUnregistered, PortReadWriteSingleAndStacked and SaveLoadExportImport. One comment mixes a job tag with a real description: "Job 5: the other node maps of an opened camera." The job numbers refer to an outside plan, so they carry no meaning inside the codebase and will go stale. The method names already say what each test does, so the bare job comments can go completely. The summary keeps its list of topics, and the node-map comment keeps only its descriptive part.

I considered replacing each job number with a short description. That would only repeat the method names, so I delete those comments. The same cleanup applies to the summaries of DeviceTests, ProcessTests and StreamTests. StreamTests also says "the chunk data of job 13", which I rephrase as "chunk data". The other test files probably contain similar tags and need a search too. Nothing changes in behaviour, so no new test is needed; the suite only has to compile and pass as it does now.